On page 4 of the report (§1.4, ground improvement, embedment length and safety factors), two rows are mixed up. The row for the effective embedment length into the bearing layer shows the punching safety factor label Fsp and its value. The punching-failure safety factor row shows Df2 and the embedment value. The report therefore misstates design values. Also, choosing a contents entry with a leading-space page number such as "  4:…" does not go to that page. Both should work, and the report test should check the row order and the report date.

Today the page 4 drawing code puts the wrong pair under each caption. Under 改良地盤の支持地盤の有効根入れ長 it draws "Fsp" and PrintLines(28). Under パンチング破壊安全率, in the DepthTable(1) = 2 branch, it draws "Df2" and PrintLines(33). The fix is to swap each label and value back to its own caption.

Reaching that page from the contents list has its own fault. ListBox1_SelectedIndexChanged takes Val(Left(item, 2)). For "  4:…" that is two spaces, which gives 0, and that is probably outside the NumericUpDown range. Taking the first four characters covers both "  4:" and " 12:". Its doc comment needs the same correction.

In ReportTests, the test can't read strings back from a PrintPage handler, so I will locate each value by pixels. I will render the page through a PreviewPrintController, then blank PrintLines(k) and render again. The first pixel row that differs is where that value is printed. This uses the real drawing code and does not depend on font metrics or hardcoded coordinates. The order I want is Df2's value (33) above 26 and 27 (probably Fs and Sea), with Fsp's value (28) below them. A strict ascending comparison of the four rows pins that.

There are some edge cases. If a line is already empty, or is not drawn on that page, First throws, and that counts as a failure, which is right. I must put the original string back after blanking it, because later assertions render the same data. The Fsp row is drawn only when DepthTable(1) = 2, so I still need to confirm that the data from Project.Prepare(2) takes that branch. Selecting the item through ListBox1.SelectedItem goes through the same handler, so that also covers the Left fix. I read PrintPreviewControl1.Document only after the selection, so I get page 4's document. Render replaces the document's PrintController. That is probably harmless, since PRINTERSET and the preview each set their own controller again, but it is worth watching. While the report is open, I will also assert that DateTimePickerA shows today's date. The rows are collected inside the flow and checked after Run, and the message shows the actual row numbers if the order is wrong.